The welcome page no longer builds against the shared enums it uses. The license-type values it compares against have new names. The reports reload state's "no change" value is now called Disabled. The page should keep its current behaviour: skip the first-scan and import steps for an expired or evaluation license, and only ask Reporting to reload scheduled reports when the wizard reports a change. Separately, a "Refresh" request to the page reloads the latest news but the news panel never changes. After a refresh, the panel should show the reloaded items.

The page checks ManagedCoreOP.Licensing.CheckLicense() in three places: the splash-close path, the path after the DoEvents pause, and the first-run block that guards settings import, the database recommendation and the first scan. Each compares against licenseExpired and licenseEval, and those names no longer exist in the enum. The import-wizard follow-up compares DImpExWiz.ReportsState against ReportsReloadState.NONE, which is likewise renamed. I will switch each comparison to the new member names, PRODUCT_EXPIRED, EVALUATION_KEY and Disabled, and keep every condition's polarity and structure as it is. Two checks are equality checks that return early and one is an inequality check that allows the work to go ahead. The page should decide exactly as before. Only the spelling of the enum members changes. I'll search the rest of the project for any other uses of the old names.

For "Refresh", OnRequest calls latestNews1.LoadNews() and returns true. My reading is that LoadNews only fetches or rebuilds the item data and does not repopulate the panel. Initialization probably populates it through a separate step after the background load. So I'll call latestNews1.LoadNewsOnUI() right after LoadNews(), on the request thread, so the panel's controls are rebuilt. I still need to confirm that this method runs safely on the UI thread after a synchronous load and that it clears the old items rather than adding to them.

Tests should pin down three things. After Initialize, the risk level reads "Risk Level: Not Available" and three news items are shown. A refused license makes no further framework requests on RefreshLicenseData and leaves ImportedSettingsFromOldVersion empty. After "Refresh", the panel lists news for successful updates since install, topped up with the standard items, in top-to-bottom order.